The GS1 composite (CC-A) code turns line breaks in the input text into a separator by writing a bare character literal, which hides what that character means. The drawing routine also uses unclear variable names and keeps an unused variable. The code should read clearly and use the library's own FNC1 separator, with no change to the rendered barcode.

The text preprocessing strips carriage returns and then maps each newline to the character (char)0x2000. That value is meant to be the FNC1 separator for the composite symbol, but nothing says so. GS1CompositeOptions already exposes FNC1, so I replace the literal with that member. If the two values ever differed, the options constant is the one the rest of the composite code probably checks for, but I still need to confirm it equals the old literal. If it does not, newline handling would change and encoded output would shift. Null and empty input still skip the replacement and return the value unchanged.

In the drawing loop, eapadingWidth is really the row height, twice InnerModuleSize run through CalcBarRatio. wchs is the module matrix returned by DrawBar. I rename them rowHeight and modules. The unused cnt, which read _innerCCABar.Row and only existed behind a ReSharper suppression, goes away, and the loop keeps using _innerCCABar.Row directly. The rename changes no geometry. A test should check that text with embedded CRLF/LF encodes to the same symbol as before, and that the drawn rows keep their positions and heights.